The OperatingMode enum carries two alias members, DI and DO, which duplicate DigitalInput and DigitalOutput. Having two names for the same value is confusing and invites inconsistent usage. We want the aliases gone and all network device code to use only the full names.

Today the enum declares DI = DigitalInput and DO = DigitalOutput, and the comment beside them says they are the names the network device model uses. This device class switches on those aliases in two places. One is where it fills Input.ProcessDataList or Output.ProcessDataList with a ProcessDataItem depending on the mode. The other is where it adds PortId times the StartValue and Length of the matching AddressWordFromPlc to result. The aliases have the same underlying values, so behaviour does not depend on which name is used. Keeping both names just means two spellings spread through the code.

I'd rather delete the aliases than mark them obsolete. Leaving them in keeps the duplication and the risk that someone writes a case for both. Once they are deleted, every reference has to move to DigitalInput and DigitalOutput, which is what I do here. Any other place that uses DI or DO, including string-based parsing or serialized names, probably still needs checking. Tests should pin down that both modes still produce the same process data entries and address offsets as before.